The export sheet always opens with its stock choices. Someone who exports GIFs at web quality and 720p has to pick those settings again every time. The sheet should open with the format, quality, height and GIF frame rate used last time. If a stored value is one the sheet no longer recognises, that field should fall back to its default instead of failing. Exported files should be named after the project, with characters a file name can't contain turned into dashes, and there should be a sensible name when the project name is blank.

The export sheet builds a fresh ExportOptions every time it opens, so each export starts from the defaults and the user's last choices are lost. I want it to keep format, quality, height and GIF fps through the process-wide Settings store, the same store that NewBadges writes to. That gives a pair, ExportSheet.SaveOptions and LoadOptions, keyed as "export.quality" and so on. Parsing a stored enum name can fail when a quality level is renamed or dropped. "Balanced" is the case I'll test. So a name that doesn't parse has to give back the default from a new ExportOptions for that field, not throw and not wipe the others. Export file names come from the project name. ExportSheet.SafeName should trim the name, turn characters a path can't hold, such as "/", into dashes, and fall back to "Alletra export" when nothing is left.

Settings are process-wide, so tests that save options would write into the real settings file. I'm giving EditorTests a static constructor that points ALLETRA_SETTINGS at a scratch file before Settings is first used. It leaves the variable alone if it's already set, so a runner can choose its own location. This probably depends on Settings reading that variable lazily, which is worth checking.

The tests should check that Gif, Web, 720 and 15 all come back after a save and load. They should also check that writing "Balanced" directly into export.quality loads as the default quality. For SafeName, " Q3 - demo/take " should become "Q3 - demo-take", and a name of only whitespace should give "Alletra export".